The hurdles runner never works through a race. The speed-building start never hands over to the run as it should, because the run clip starts too early and cuts off the start clip that the hand-over waits on. Nothing moves the runner down the track. A jump is entered on a tap but only a collision ever ends it, so the runner has no rise and fall and never lands. Smashing a hurdle and crossing the line do not end the event. The runner should start, run, clear hurdles, fall on a hit, and finish like the other events.

The runner's Update is a switch over STEP. In the step where the booster sets relTargetSpeed, it restarts both the runner's run clip and the wings' run clip. The animEnd-style step then waits for animationRunner[clipAnimStart].time to reach (1 / speed) * clipAnimStartTimeMove before it sets step to run. Animation.Play stops the other clips on the same Animation, so playing clipAnimRun that early stops the start clip whose time this check reads. The hand-over to run then fails to happen when it should. The fix is to stop playing the runner's run clip in the booster step and start it at the moment the threshold is crossed, just before step becomes run. The wings clip lives on a separate Animation, so I leave it where it is. I reset the run clip's time to 0 and its speed to clipAnimRunInitSpeed there, as the old code did.

The switch has no jump case. The tap handler shakes the feedback and sets step to jump, and after that only OnCollisionEnter reacts. I record Time.time when the jump starts. In a new jump case I compute progress as elapsed time over HurdlesVariables.manager.jumpDuration, clamped with Mathf.Min to 1. I set the runner's height to sin(π · progress) times jumpMaxHeight, so it goes up and comes back down on a half sine. When progress reaches 1 I disable trailJump and go back to run. The clamp matters: a long frame cannot overshoot past π and push the runner below the track. This writes y absolutely, which assumes the track sits at height 0. I still need to check that against the scene.

Nothing in this class moves the runner forward, although relSpeed is already tracked. After the switch I add forward motion of relSpeed · runnerMaxSpeed · Time.deltaTime along Vector3.forward for every step except starter. Putting it after the switch keeps it out of each case and means it also applies during a jump. I considered driving the position from the run clip's speed, as the javelin thrower measures its run distance. But relSpeed already feeds the gauge and the clip speeds, so it is the single source here. I need to confirm that jumpDuration, jumpMaxHeight and runnerMaxSpeed exist on HurdlesVariables, or add them there.

A hit while jumping already calls StartCoroutine("StopRunnerWall"), but this class has no such coroutine. I write it. It plays clipAnimHit, turns the trail off, and stops the "runnerLoop" sound with a 0.2 fade. It then waits the hit clip's length and calls AthleticEvent.manager.ActionIsOver(), which now ends the event through PlayerHasFinishedEvent(true) in the base class. The collision also sends HurdleWasHit with relSpeed to the hurdle with DontRequireReceiver, so a hurdle can fall over according to how fast it was struck, and one without a handler is left alone.

When the runner finishes, the existing code shows the session result and gives the promised rewards. I add a public runnerHasFinished flag, hidden in the inspector, so other components can ask, and I call AthleticEvent.manager.ActionIsOver() there too. I should check whether a hit and a finish can both happen in one race and so call ActionIsOver twice.

Tests should pin down several things. The run clip must start only once the start clip passes its threshold, and step must reach run. A tap must lift the runner and bring it back to the ground after jumpDuration, then return to run with the trail off. Position must not advance in starter and must advance with relSpeed afterwards. A hurdle hit during a jump must play the hit clip, notify the hurdle, and end the action after the clip's length. Reaching the finish must set runnerHasFinished and end the action.